Signing in a second time within the same running program leaves two rows for that program in the list of active users (fibu_benutzer). The test suite runs GlobalStartup more than once in one process, and a real program can also sign in again. The list should hold exactly one row per running program, its current sign-in.

BenutzerAnmelden reads the user's rights and then clears stale rows from fibu_benutzer. It deletes only rows whose i_sitzung is not among the pids in pg_stat_activity, then inserts a fresh row keyed by pg_backend_pid(). When the same database session signs in again, its old row survives the cleanup because that session is still alive. The insert then adds a second row with the same i_sitzung. Anything that counts active users or looks them up by session probably sees a duplicate. The new start tests trigger this: they call GlobalStartup again for a failed start and then once more.

The simplest fix is to widen the existing cleanup. The DELETE also removes rows where i_sitzung equals pg_backend_pid(), so both steps stay in the same statement pair. An upsert would need a unique constraint on i_sitzung, and I can't rely on one without checking the schema. The doc comment needs to mention the extra removal. A test should sign in twice in one process and check that fibu_benutzer holds exactly one row for pg_backend_pid(), with the newer dt_anmeldung.